When older presentation data is upgraded, panels that carry view references are wrapped in a new flow panel. However, the original panel also stays in the view's element list, so it ends up both as a top-level view element and as a child of the flow panel. In addition, flow indexes and extents are never corrected: those steps read panel collections that an earlier step has already cleared, so they find nothing. Upgraded views should contain each panel exactly once, with correct flow indexes and extents.

Right now the upgrade order is UpgradeViewElements, then MoveViewReferencesIntoFlowPanel, then UpgradeFlowIndex, UpgradeImages and UpdateAndCorrectExtents. Both UpgradeFlowIndex and UpdateAndCorrectExtents get their panels from GetAllPanels. Its own comment says it reads ChartPanels, StatusControlPanels and MessageListPanels, and that UpgradeViewElements sets those to null. So both loops run over an empty list and do nothing. Separately, MoveViewReferencesIntoFlowPanel adds the new flow panel to view.ViewElements but leaves the original panel there, and the comment describes that as intended. The result is a panel that appears twice in the view.

For the first problem, I make both steps enumerate the panels that really exist after UpgradeViewElements. That means taking each view's ViewElements, filtered with OfType<PanelBaseDescription>, and guarding against null Views and null ViewElements. I keep GetAllPanels for any caller that runs before the null-out, and rewrite its comment to say it is only used there. Moving those callers earlier is not an option, because the panels have to be upgraded into view elements first.

For the duplication, the original panel is removed from view.ViewElements once the flow panel has been added, using RemoveArrayElement. I still need to confirm that this helper exists next to AddArrayElement, and that it removes by reference. If I removed the panel but kept the current order, the flow index and extent passes would no longer see the panel at top level. Those passes also only look at panels directly in ViewElements. So I move MoveViewReferencesIntoFlowPanel to run after UpdateAndCorrectExtents, while every panel is still a direct view element, and put a comment at the call site explaining why. UpdateScrollBars still runs last. I should check that it does not depend on the old position of the move step. I should also check that UpgradeImages does not rely on the flow panels already existing.

Tests should upgrade a view that holds a panel with view references. They should assert that ViewElements contains the flow panel and not the original panel, and that the original panel sits among the flow panel's layout elements. Further tests should assert that flow indexes and extents are actually changed on panels in ViewElements. The null-Views and null-ViewElements cases should not throw.